The database now has three tables for order-level discounts, per-item discounts and per-item notes. The Entity Framework data model in the Mellatec.Data.SqlClient layer does not know about them yet. Code that works with customer orders has no way to query, add or save these rows through the ObjectContext. Nor can it move from an order or an order item to its related discounts and notes. Bring the model up to date so these tables can be queried and saved through the context like the existing tables, such as Order2Distincts and CustomerOrderViaPoints.

The ObjectContext in this file exposes one lazily created ObjectSet per entity set. Each getter checks a private backing field for null, calls base.CreateObjectSet with the entity set name, caches the result and returns it. Properties exist for CustomerOrderViaPoints, Order2Distincts and Order2IP, among many others. There is nothing for the new discount and note tables, so callers cannot write context.Order2Discounts and similar queries. I am adding the entity types themselves and the navigation collections on CustomerOrder and CustomerOrderItem in their own files. The context still needs its entry points.

I will add three properties in the same generated style: CustomerOrderItem2Notes, Order2Discounts and OrderItem2Discounts, each with its own private backing field. Their placement is alphabetical. CustomerOrderItem2Notes goes just before CustomerOrderViaPoints, Order2Discounts before Order2Distincts, and OrderItem2Discounts after Order2IP. This matches the existing layout and keeps the file close to what the designer produces. I am not hand-rolling a different pattern, such as DbSet or eager creation, because every other set here uses lazy ObjectSet caching. Mixing styles would break consistency with EDMX regeneration.

The string passed to CreateObjectSet must match the entity set names in the conceptual model exactly, or the first access throws at runtime. The EDMX/CSDL still needs a look to confirm those sets and the PelbeRex_DevelopeModel associations (FK_Order2Discounts_CustomerOrders, FK_OrderItem2Discounts_CustomerOrderItems, FK_CustomerOrderItem2Notes_CustomerOrderItems) are declared. The CustomerOrderItem2Notes and OrderItem2Discounts classes also need to exist alongside the new Order2Discounts class. A test should open the context and query each of the three sets without error. It should insert an Order2Discounts row linked to a CustomerOrder and confirm it round-trips through the navigation collection. It should also check that repeated property access returns the same cached ObjectSet instance.